The generated Lua bindings no longer compile. The bindings class is split across several files, and this file declares the shared interpreter, API and lifetime-callback fields again, which clashes with the other parts. The StrokeDelayConstants getters also ask for an object instance and read InitDelay and ConsecutiveDelay, which do not match how that type exposes its delay values. The bindings should build again, and scripts should be able to read the initial and consecutive stroke delays without needing an instance.

Bindings is now a partial class spread over several generated files. At the end of this file sit private readonly lua, api, gcFunc and closeFunc fields, with a comment saying they are shared by every generated registration. Other parts of the class are also shedding their copies of these fields. A partial class may declare each member only once, so this duplicate set has to go. Every lambda here keeps using lua and HandleError unchanged. I still need to check that exactly one part of the class declares these fields and that the constructor assigns them.

The StrokeDelayConstants getters call api.CheckObj<StrokeDelayConstants>(lua, 1) and then read obj.InitDelay and obj.ConsecutiveDelay. The values belong to the type, as initDelay and consecutiveDelay, not to an instance. So the getters should push StrokeDelayConstants.initDelay and StrokeDelayConstants.consecutiveDelay directly with lua.PushInteger and drop the object check entirely. I considered keeping CheckObj and reading through the instance, but that would fail to compile, and it would also force scripts to hold an object they have no reason to create. The registration still passes 0 to AddGenType, which fits a type with no per-instance storage. The try/catch and HandleError wrapping stay, and each getter still returns 1.

For tests, the first check is that the bindings project builds. After that, a script calling get_initDelay and get_consecutiveDelay should get back integers equal to the engine's constants. The call should work with no object as the first argument, and it should ignore whatever argument is passed there.